When a customer's DomainUsername has no domain part (for example "tplain" rather than "DOMAIN\tplain"), filling an incident template that uses {CUSTOMER:USERNAME} fails, because the code assumes a backslash is always present. A plain name should simply be used whole as the username, so templates work for every customer record.

Right now {CUSTOMER:USERNAME} is filled by splitting DomainUsername on the backslash and taking element [1]. If the value holds no backslash, Split returns a single element and indexing [1] throws an index-out-of-range exception, so the whole template fill breaks. The {CUSTOMER:DOMAIN} line takes element [0], which does not throw. For a plain name it just gives back the whole name as the "domain". I leave that line alone here, but it is probably worth a look later.

I'll take the text after the first backslash with Substring(IndexOf('\\') + 1). When there is no backslash, IndexOf returns -1, the start index becomes 0, and I get the whole string, which is exactly the wanted fallback. When there is a backslash, I get everything after the first one. That matches the old [1] for the usual single-backslash form, and keeps any further backslashes instead of dropping them. A null DomainUsername would still throw, as it did before.

The test should set DomainUsername to 'tplain' and check that the filled incident text shows "(tplain)". The existing domain-qualified case should keep passing.